The loop in the method that checks whether every cell in a checklist row has the same number of highlighted items uses a vague variable name, `thing`. Rename it so the loop is clear to anyone reading or maintaining this comparison. Its behaviour must stay exactly the same.

The method goes over each cell in `row.Cells`. For each cell it counts the items across all paragraphs that are `CLText` with a `Marker` equal to `matchMarkerStr`. The first count is stored in `count`, which starts at -1, and the method returns false as soon as a later cell's count differs. The comment above already says this. The loop variable is called `thing`, which tells the reader nothing. It actually holds one cell's highlighted-item count, so `cellCount` fits.

This is only a rename. The LINQ projection, the -1 sentinel and the early return stay as they are. I could also pull the count into a helper or rewrite the check with `Distinct().Count() <= 1`. That would change how the logic reads and how far it evaluates, which goes beyond a readability fix, so I leave it. The variable is local to the loop, so nothing else needs to change. Existing tests should still cover the cases: equal counts, unequal counts, and rows with zero or one cell.